When the report form loads, it opens a database connection and builds the report. If anything fails between opening and the explicit close (the query, filling the dataset, or loading the Crystal report file), the exception is caught and logged, but the connection is never closed. Repeated failures leave connections open and can exhaust the pool or hold server resources. The connection should always be released when the load routine finishes, whether it succeeds or throws, and the existing error logging should stay as it is.

Right now ReportFormLoad creates a SqlConnection, opens it, and builds a date-based query from ReportDate. It runs the query through a SqlDataAdapter into a ReportDataSet, loads a ReportDocument from a file under Application.StartupPath, binds it to reportViewer, and only then calls connection.Close(). Every statement after Open can throw. Any throw goes straight to the catch, which hands the message to ErrorLogger2.LogError, and the connection is left open until the garbage collector finalizes it.

I'll wrap the connection in a using block inside the existing try. Dispose then runs on every exit path, and the catch and logging stay unchanged. I could move Close into a finally, but that needs the variable declared outside the try plus a null check. The other forms getting the same cleanup (RecordListForm, LoginForm2, ReportViewerForm3) use using, so this form should match. I'll keep the explicit Close inside the block; it is harmless, because Dispose after Close does not throw.

The command and adapter are still created without their own disposal. That is probably fine, since the adapter is done once Fill returns and the report reads from the filled dataset, not the live connection. Even so, the viewer keeps that report after the connection is disposed, so a quick check that nothing in it goes back to the database is worthwhile. A test should make the report load fail, for example with a missing report file. It should then confirm that the error is still logged and that the connection ends up closed. A second run should confirm that the successful path still shows the report.